When setting the service password fails because the device refuses the write, the dialog currently seems to finish as if it worked. The user should see the communication error instead of the "The service password has been set." confirmation. The stored password argument must keep its old value, and the progress bar must show the failed state.

In SetServicePassword the dialog takes the new password on its second page and then writes it through env.Communication. The simulated HART device rejects a write that has no communication item, so this path probably ends in an error. I suspect the completion handler only checks that the write finished and not whether it succeeded. It then prints the success message and stores the typed value into args(0) whatever the result was. The fix should branch on the error completion. On an error it should report "[Communication Error] Error reading/writing …", leave the argument alone, and set the progress bar to its error state. The connection must still be closed either way.

A test with CSimulatedHARTDevice covers this. It clicks Next, types "4711" into Pwd_Password, and clicks Next again. It pumps until "device: close connection" appears so the async write has finished. Then it asserts that the error text is printed and the success text is not, that args(0) still holds "0000", and that CJaldetoProgressBar1.State is 1.